Importing a color data file in Form2 only works by clicking through the open-file dialog, because reading, checking and copying the file is tied to that dialog. The import should be callable with a file path, so other code and UI tests can drive it without a file picker. The dialog-based import should keep behaving as it does now.

Right now the import handler sets the OpenFileDialog1 filter and clears its name, shows the dialog, and exits unless the result is OK. It then reads OpenFileDialog1.FileName as Shift-JIS lines and checks that each line has at least 8 comma-separated items. After asking for confirmation, it copies the file to Form1.mPath's stonecolor.txt and refreshes Form1 through s_ColorDataIn, s_ZenStoneSample and s_stonehyoji. The read and the copy after the dialog take the path from the dialog, so the import cannot run without a user choosing a file. The new UI test harness answers modal dialogs through a timer and can confirm message boxes, but it has no simple way to fill in a file picker.

I am moving everything after the dialog into a public s_Iroimport(fileName), with its own Try/Catch that shows ex.Message, and changing the copy to use the parameter. The handler keeps its own Try/Catch and calls the new method only when the dialog returns OK. The row check, the confirmation box and the refresh calls do not change. A test should pin down three things: a line with fewer than 8 items shows the row-number message and copies nothing, Cancel on the confirmation leaves stonecolor.txt untouched, and OK replaces the file and reloads the colors.